Some names in the editor code are clumsy or misleading. One example is the sketching widget's click handler, called `MyMap_MouseClick`, when the map it listens to is `DrawMap`. The names should be tidied so the code reads clearly and the handler's name matches its purpose. Behaviour must stay exactly the same.

The sketching widget attaches an async click handler to `DrawMap.MouseClick` in `ActivateCore` and detaches it in `DeactivateCore`. The handler is named `MyMap_MouseClick`, and the "My" prefix doesn't match any field here, since the map is `DrawMap`. I'll rename it to `Map_MouseClick`. I'm renaming rather than inlining a lambda because the handler has to be unsubscribed in `DeactivateCore`, and that needs a named method so both sites refer to the same delegate. The method is private, but I'll still search the project for any other reference to the old name, such as designer wiring. The subscribe and unsubscribe sites must change together, or the code would not compile.

This is part of a wider naming cleanup. In the geometry helpers, the long boolean names in the segment-crossing test become `segment2StraddlesLine1` and `segment1StraddlesLine2`, and the strict crossing logic stays the same. A redundant explicit range-variable type in `GetExtent` is also dropped. None of this should change behaviour. Existing tests should keep passing, especially the ones that check that touching and collinear segments don't count as intersecting. A test that activates and then deactivates the tool should confirm that a later click no longer triggers sketching.